On the supplier quotation screens, typing into the search boxes does not seem to narrow anything. The product picker for a quotation (GetProductList, with searchName) and the quotation's price detail list (detail, with searchText) should return only the rows that match what the user typed, and return nothing when nothing matches. The detail list's total should count only the matching rows. Without this, users have to scroll through every product on large quotations.

The supplier test creates a quotation, checks that GetProductList returns the one product whose productNo is "D" plus the unique suffix, adds a price for it, and then reads the detail endpoint for its dataSource and total. Nothing checks that the searchName and searchText parameters change the result. My guess is that the query parameter either never reaches the filter in the service or is bound under a different name, so the endpoint quietly returns everything. I still need to confirm which of these it is in the supplier quotation controller and service. The fix belongs in the query itself, not in the client. The detail endpoint pages its results and reports a total, so the filter has to run before counting and paging. Filtering the returned page afterwards would leave the total wrong.

The tests should pin down both directions for each endpoint. For GetProductList, searching "D" plus the suffix returns exactly one row, and searching "X" plus the suffix returns an empty list. For detail, after the price is added, a matching searchText gives a total of 1 and a non-matching one gives 0. Asserting on total rather than on the dataSource length also checks that the count honours the filter. The unfiltered calls stay as they are, so the existing delete flow still works.